Opening a saved setup from the setup overview still hands each module's view model (Cp/Cpk single, Cp/Cpk multi, Series) a protocol-actions argument that is always null. The module view models should be built from their repository alone, so the overview keeps compiling and opening setups keeps working.

Today `SetupUebersichtViewModel` builds a fresh `CpCpkViewModel`, `CpCpkMultiViewModel` or `SeriesViewModel` on every open. Each one gets the setup or series repository plus `protokollActions: null`, then runs `LoadFromSetup` and navigates the host frame to the matching module page. The null argument does nothing here. The constructors are losing that parameter, so these named-argument calls would stop compiling. I could keep an optional parameter that defaults to null so callers need not change. I'd rather drop it outright, because an argument nobody fills only invites someone to think protocol actions are wired up from here.

The rest of each open path stays the same. A new view model is still created per open, the record is loaded, and Series still receives `datenzeilenAnzahl` from the same load call. Every other place that constructs these view models probably needs the same edit, and I still need to check them. The same cleanup also settles on one name per tool mode in `CpCpkWerkzeugModus`. The single mode becomes `Einzelmerkmal`, replacing `Einzel` and `CpCpk`. The multi mode becomes `Mehrfachwerkzeug`, replacing `Mehrfach` and `Multi`. A test should pin down that opening a single and a multi Cp/Cpk setup, and a series setup, from the overview each lands on the right page with the record loaded.